The seven villages in this map get their order, and so their placement, from a clock-seeded shuffle. Replaying the same map seed therefore puts villages in different spots each time. The village order should follow the map's seed, so a given seed always reproduces the same layout. That matters for sharing maps, for debugging, and for tests that compare runs.

Right now the Fisher–Yates loop over vilGroupings draws its swap index from a new System.Random. That generator is seeded from the clock, not from the map's random stream, so each run gives a different permutation. The placement loop after it then puts whichever village lands at each index at the fixed IndConVillageLoc spot. Everything else about the map follows the seed, but the village order does not. The fix is to draw the index from the map's own stream through RandomMap.RandInt and drop the local Random. I shouldn't just seed a System.Random from some value, because that would run alongside the map's stream instead of being part of it. One bound detail matters: Next's upper bound is exclusive, which is why the code uses ndx + 1, but RandInt includes its upper bound, so the call becomes RandInt(0, ndx). That keeps every slot from 0 to ndx reachable, including staying in place, so the shuffle stays uniform.

Both comments about run-to-run variation need rewording to say the order depends on the seed. As a test, the Egyptian main-player case without coop can run twice with identical setup and assert that the "Grouping" log lines match. This probably relies on NewGame resetting the stream to the same seed.